When saving a vehicle inspection on the form fails because the before-add or before-update handling throws, the user does see an error in the status bar, but the add or update still goes through. A failed preparation must stop the save, so that incomplete or inconsistent inspection data never gets written.

In the add handler, a throw inside the try reaches a catch that only writes the "DORBEFEN_AddError" message to the status bar. The comment there says outright that the bubble flag is left as it was. The update handler does the same: the flag is set from LoadToFormBeforeUpdate(form), but an exception thrown inside that call skips the assignment. The catch then reports "DORBEFEN_UpdateError" and leaves the flag alone. So the outcome depends on whatever value the bubble flag already had, which is probably the default that lets the event go through. The save proceeds even though preparing the form failed.

The fix is to call SetBubbleEvent(false) at the start of each catch, before the message is shown. The user still sees the same error text, and the operation is now reliably cancelled. The comments that describe the non-blocking behaviour need rewording to match. A test should force each of these paths to throw and check two things: the bubble flag ends up false, and the status bar gets the error. It should also confirm that a normal call to LoadToFormBeforeUpdate still sets the flag from its return value.